When a bottle lands, the scoring is inverted. A near-vertical landing earns 1 point with the ordinary score sound, and any tilted resting angle earns 2 with the bonus sound. Upright landings are the skilled ones. They should earn 2 points and play the bonus sound, and tilted landings should earn 1.

In GameScene, after a bottle comes to rest, the code computes bottleUpAngle from Vector3.Angle between the bottle's up vector and world up. If the absolute angle is under 1 degree, it does score++ and plays SOUND_SCORE. Otherwise it adds 2 and plays SOUND_SCOREX. The comment above the check states this inverted rule explicitly. The comment says "extra score if bottle is nearly up straight", so the two branches are simply swapped. I am keeping the threshold and the angle computation exactly as they are and exchanging the branch bodies, with the score amount and the sound moving together. I am also rewriting the comment so it describes the corrected rule.

A test should land a bottle with isUsePhysicsRotate false, which probably keeps it upright. It should assert a score of 2 and that SOUND_SCOREX played. It should then restart with physics rotation on and assert a score of 1 with SOUND_SCORE.

An angle of exactly 1 degree still counts as tilted, because the comparison is strict. The plane and next-bottle spawning that follow stay unchanged.